The unlimited-bucket filtering still matches on the old usage-type names: NoVoice, MmsSent, NoVoiceInRoaming, VoiceInRoaming and VoiceCpInRoaming. The UsageType enumeration now uses a different vocabulary across the codebase. Until the filter uses the current names, the SMS/MMS and voice merging in UnlimitedBucketsFilter cannot work against the updated type set. The merged unlimited SMS/MMS and voice buckets must keep appearing to users exactly as before.

FilterSmsMmsBuckets looks up three buckets by usage type: plain SMS, MMS and SMS in roaming. It merges only when all three are present, and if any is missing nothing is merged. FilterVoiceBuckets does the same with voice, voice in roaming and voice in roaming in extension countries, and it stops when any of them is null. The surrounding code has moved to a new UsageType vocabulary. Helpers now check Data, MMS, DataRoaming, SMS, SMSRoaming, VoiceInternational and so on, and the mappers use DataRoamingUE and DataRoamingUePrepaid. The filter's predicates still name the retired members. I map NoVoice to SMS, MmsSent to MMS, NoVoiceInRoaming to SMSRoaming, VoiceInRoaming to VoiceRoaming and VoiceCpInRoaming to VoiceInternational. Voice keeps its name.

The merge logic, the null checks and the "all three or nothing" rule stay the same. Only the lookups change. The mapping of VoiceCpInRoaming to VoiceInternational is the least obvious one, so I'll double-check that the upstream source maps extension-country roaming voice there. If it doesn't, the voice merge will quietly never happen. FirstOrDefault still takes only the first matching bucket, which is unchanged behavior. Tests should pin down three cases: the three buckets with the new types are merged, a missing one leaves everything untouched, and the voice trio behaves the same way.